The first reputation upgrade row shows a price of 6.28K, but buying it costs 6,820. The label has two digits swapped. Players see a price that does not match the charge, both on a fresh game and after the row is unlocked. The row should show 6.82K.

The reputation price defaults are seeded into PlayerPrefs as suffixed strings, and reputationPrice1 is seeded as "6.28K". The neighbouring rows are "136K", "2.72M" and "54.4M", each twenty times the one before it. So the first row should be 6.8K-ish, and "6.28K" looks like a transposed "6.82K". The amount actually taken from the score at purchase is probably 6820. I'll confirm that in the purchase code rather than assume it. I'm correcting the seeded string rather than changing the charge, because the price progression supports 6.82K. The example in the comment above the seeding also quotes "6.28K", so I'll update it to match.

The same literal is written in a second place: the code that resets row one to level 0 and refreshes its label. That copy has to change as well, or the wrong price comes back whenever that code runs. A test should start a fresh scene and open the reputation panel, then check that row one reads "6.82K". It should also check that the label still reads "6.82K" after other purchases. Then, with the score set to exactly 6820, buying row one should bring it to level 1 and leave the score at "$ 0". That pins the exact boundary where the displayed price and the charged amount agree.